The data-access helper in the Windows service mishandles parameters and errors. A command gets its parameters only when the SQL text contains "=", so callers pad queries with dummy clauses like "WHERE 1 = 1". The update and insert builders also produce malformed column lists. Failures while starting or committing a transaction are swallowed without a trace, so the service carries on as if the data were saved. Parameter binding should depend on parameter markers, generated SQL should be correct, and transaction errors should be logged and surfaced.

Right now CreateCommand returns early with no parameters whenever sqlString lacks "=". That is the wrong marker: parameters are written with "@", and a plain SELECT such as the currency-rate call needs "WHERE 1 = 1" just to get @currency bound. I'll switch the check to "@" and drop the padding from that caller. Other callers that pass parameters with SQL lacking "@" would now get none, but that SQL couldn't use them anyway. Callers that relied on the padding probably exist elsewhere and still need a look. The same mix-up is in the builders. The update one strips "=" from the value and joins name and value with "0", so it emits something like "@col0@col". It should strip "@" and join with "=". The insert builder should strip "@" from ParameterName for the column list while keeping the full name for the values list.

The empty catch blocks around transaction begin and commit hide real failures. For begin, I'll log via WriteLog and rethrow only if boolConnectionOpen is still false, meaning the connection never opened. A failure after that point stays swallowed as before. For commit, I'll always log and rethrow, since a silent failed commit loses data. Tests should check that a "@"-only SELECT binds its parameters, that the generated UPDATE and INSERT text is correct, and that a failing commit throws.